The shot class that sets the trail color by piece type and shows a damage label when the shot lands uses placeholder local and parameter names such as num, position2 and spriteType. These names hide what the values mean. The code is hard to read and easy to misuse. This is part of a wider readability pass across the puzzle code. Behaviour must stay exactly the same.

In SetType, the parameter is called spriteType, but it is really the element the shot carries. It is stored in this.elementType and later passed to Target.DamageEffect. The local num is the index into colors, which is the type minus one. The bounds check (index below colors.Length and at least 0) leaves the current tint alone for out-of-range types. In OnShotEnd, num holds the value returned by Target.SyncHP(), which is what ShowDamage displays. position2 is the UI-space point from scaler.WorldToUIPosition. I am renaming these to elementType, colorIndex, damage and uiPosition.

Naming the parameter elementType means the field assignment now needs this.elementType = elementType. The explicit "this." already disambiguates it, so the field still gets written and there is no self-assignment. I am leaving the world-space local called position as it is, because that name already says what it is. I am not restructuring anything. The rename must keep the index arithmetic, the comparisons, the damage > 0 guard, and the order of the calls and the release. The other files in this pass use the same approach, for example flag and phase become accepted in the tutorial CheckLink methods. A test should check three things: type 1 gets colors[0], an out-of-range type keeps the tint but still stores the element, and a label appears only for positive damage.